When the radio refuses the programming password and the user types a wrong one into the password dialog, the read fails with the password error, as it should. But from then on, every later read or write also fails straight away without showing the dialog again, until the program is restarted. A simple typo therefore locks the user out of that radio for the whole session. Each new transfer should ask for the password again when the radio refuses it, so the user can retry with the right password in the same run.

Right now `FormPassWord.PwdWritedFlg` is set by `Protocol` once a password has been typed into the dialog, and nothing clears it. When the radio replies 0x44 to a refused password and the flag is already set, `Protocol` returns ERRPWD instead of showing the dialog. The comment there says the dialog appears only once per program run. The existing test `PasswordOnTheRadioAsksForIt` even pins this down: after a correct read it sets `FormPassWord.PassWord` back to "0000" and expects the next read to fail with ERRPWD without the dialog count rising. The flag is meant to stop one transfer from looping on the dialog. Letting it live across transfers is what locks the user out.

The simplest place to reset it is the `Protocol` constructor, since a new `Protocol` is created for each transfer. Clearing `PwdWritedFlg` there keeps the "ask once, then give up" behaviour within a single transfer and makes every new read or write ask again. I could reset it in the dialog or at the read/write buttons instead, but those are several call sites, and the constructor already resets `passWord` there. The comment in `Protocol` and the summary on `FormPassWord` should say "once per transfer" and mention the reset.

For tests, I'll pull the setup (write the radio with password 1234, then change the first channel alias) into a shared helper so each test starts from a locked radio with the dialog not yet shown. The first test keeps the cancel case: it ends with ERRPWD, the dialog is shown once, and the data object is unchanged. A second test covers the case that was broken. A wrong "0000" typed in gives ERRPWD and one dialog. The next read asks again, and "1234" reads "Locked" back with the count at two. A third read then succeeds without the dialog, so the right password is remembered.